The HVAC component library casts the results of `GetDoubleValue` to `double` when it reads user-entered properties such as main, run and branch heights and widths, branch angles and radii, and extensions. The values are already doubles, so the casts are noise. They clutter the property-reading code, make readers wonder whether some conversion is happening, and can trigger redundant-cast warnings from analyzers. I want these reads cleaned up across the HVAC component classes. Behaviour should stay exactly the same, and the code should read the way the neighbouring uncast reads already do.

In the geometry setup of this component, the user input block reads fourteen properties through `_bmECObject.GetDoubleValue`, each prefixed with `(double)`. They are MAIN_HEIGHT, MAIN_WIDTH, RUN_HEIGHT, RUN_WIDTH, BRANCH_HEIGHT, BRANCH_WIDTH, BRANCH1/2_ANGLE, BRANCH1/2_RADIUS, MAIN_EXTENSION1/2 and BRANCH1/2_EXTENSION. The results go into fields like `m_main_Height` and `m_radius1`. The code that follows compares them against `0.0` and against `minRadius`. Elsewhere in the library the same accessor is assigned straight to double fields without any cast, for example `runConnectionLength`, `widthOffset` and `m_noise_Emission`. That tells me `GetDoubleValue` already returns `double`, so the cast is an identity conversion. It probably came from an older accessor signature or from copy-paste.

The fix is simply to drop the cast and change nothing else. I considered replacing the calls with direct reads from `Instance[...]` or adding a typed helper. Either would change semantics around nulls and defaults, and neither is needed. The aim here is a no-op cleanup. The same pattern shows up in sibling takeoff and tap classes, where DUCT_HEIGHT, LENGTH, ANGLE, MAIN_DIAMETER, WIDTH_OFFSET and similar are read. I'll clean those too, along with a `(double)inlinelength` inside a `DPoint3d.FromXYZ` call. In the grille-style class, `(int)Math.Abs(GetIntValue(...))` is redundant in the same way, because `Math.Abs(int)` returns `int`. I'll remove those casts as well and keep the `Math.Abs` itself.

The edge case to check is whether any of the target fields is declared with a type other than `double`, such as `float` or `decimal`. If one is, dropping the cast would either fail to compile or, in the float case, need an explicit narrowing. I should confirm the declarations of `m_main_Height`, `ductheight`, `inlinelength` and the others before editing. For the int fields I need to confirm that `GetIntValue` really returns `int` rather than `long`. Overload resolution on `Math.Abs` shouldn't change, because the argument type stays the same.

Nothing functional changes, so the existing geometry and port-location tests should pass unchanged. A focused check would build a component with known property values, including negative extensions and a radius below `minRadius` so the auto-correct paths run. It would then assert that the fields and port locations match what they were before. A clean build with no new warnings is the main gate.